The material dialog test checks the dialog's pre-filled values inside the handler that runs while the dialog is open. If that check fails, the failure may not surface cleanly and the dialog may never be accepted. Failures should be reported as ordinary test failures.

Right now the test reads the two text boxes inside the callback passed to Viewer.Messages and immediately asserts that they hold "Steel" and "7.85". An assertion that throws there throws in the middle of a modal dialog's lifetime. It skips the lines that type "Aluminium" and "2.7" and click the accept button. Depending on how Viewer.Messages drives the dialog, which I still need to check, the exception is probably swallowed, rethrown in an odd place, or leaves the form open so the test hangs instead of failing.

I'll have the callback only record what it sees by copying the box texts into a local array, then let it go on editing and accepting as before. The comparison against "Steel" and "7.85" moves after Viewer.Messages returns, next to the caption checks. This is the same pattern the material dialog test in the new rule tests uses: it captures messages and stayedOpen inside the handler and asserts outside it. The local starts as null, so if the dialog never appears the assertion still fails visibly instead of passing.